Log lines written by the application's file loggers (the warning log and the hourly debug log) do not show where a message came from. Messages logged by the page through CefLogging, and by the other loggers, carry a source and method name, but the files omit them. Each line should show the source and method alongside the usual timestamp, level and message, so problems can be traced.

LoggingFactory builds one Serilog logger with two file sinks: a Warning-and-above file that rolls daily and a debug file ("ArcAir - debug_.txt") that rolls hourly. Both roll at 20 MB. Neither sets an output template, so Serilog's default applies. That default prints the timestamp, level, message and exception but none of the extra properties. CefLogging and the other loggers probably push Source and MethodName as context properties, and those never reach the text. I'll define one template shared by both sinks so the two files stay in step. It matches Serilog's default line, with {Source} {MethodName} inserted between the level and the message. I'll keep the default layout so existing readers of the files barely notice the change. Appending the full property bag is another option, but that gives noisier, less predictable lines.

A test should log a warning through CefLogging with a unique message, for example from "LoginPage" in "onSubmit". It should find exactly one matching line in the ArcAir*.txt files and check that it contains "[WRN] Host:LoginPage onSubmit <message>". The prefix on the source probably comes from CefLogging. The test must read the files with shared access, because the sink keeps them open. I also want to check that lines logged without these properties just leave empty gaps and don't fail.